The Sonos browse container IDs are typed as raw string literals wherever they are used. "FV:2" for favourites, "SQ:" for Sonos playlists and "R:0/0" for radio appear in the favourites, playlists and radio views, and the same strings recur in search, the alarm editor and the retro window. A typo in any one copy would fail quietly: the browse comes back empty or wrong, and nothing points at the cause. Each container should be named once and every browse call should refer to that single definition. The app's behaviour should not change.

Right now FavouritesView passes "FV:2" both to its RouteView base constructor and to Model.BrowseList in Refresh. PlaylistsView passes "SQ:" to its base and again when it builds the top-level BrowseListView. RadioView passes "FV:2" and "R:0/0" to its base and also browses both. So within this file the same ID is typed twice in each view. The same strings show up in SearchResultsView, in AlarmEditor, and in RetroWindow's direct c.Browse call for favourites. If those copies drift apart, the route would watch one container while the view loads another.

I will reference shared constants on an ObjectIds holder: Favourites, SonosPlaylists and Radio. Each becomes a const string with exactly the value it replaces, so every call resolves to the same ID as before. I could keep private per-file constants instead, but these IDs cross several files, so one shared home is the point. An enum would not fit, because BrowseList, the RouteView constructor and c.Browse all take strings. A const string also still works anywhere the literal did.

One edge case needs care. In PlaylistsView only the root list changes to ObjectIds.SonosPlaylists. The opened playlist keeps browsing by playlist.Id, since that ID is dynamic and must not be replaced with a constant. The counts and limits do not change either: Load(1000) in Refresh, Load(LoadCount) in search, and the 0/200 paging in RetroWindow. In the other files I will do some nearby tidying. In SearchResultsView I rename kShown to LoadCount and drop a redundant ContentControl cast. In BrowseListView I use a plain type pattern for the row. In AlarmEditor I rename current2, and in RetroWindow I rename trans to playback and add host-name constants on RetroSkin. None of that should change behaviour. I still need to check that no literal "FV:2", "SQ:" or "R:0/0" remains anywhere else in the project, including the files I am not editing now.

Since behaviour is meant to be unchanged, a test only needs to pin down the constant values. ObjectIds.Favourites should equal "FV:2", SonosPlaylists should equal "SQ:", and Radio should equal "R:0/0". With those fixed, a typo in a constant cannot go unnoticed. An optional scan for stray literals would guard against new copies creeping back in.